On Linux, joining recorded video parts into one file depends on an ffmpeg executable being installed and on the PATH. On machines without it, the join fails. Recordings should be concatenated with the FFmpeg support the app already bundles, so no system ffmpeg is needed.

Right now the join step writes a concat list file, builds a ProcessStartInfo for "ffmpeg", pushes each argument through ArgumentList, starts the process and waits for it. Then it moves the joined file over the original video and deletes the list. The weak point is the external binary: if it is missing, Process.Start throws or nothing gets joined. The exit code is also never checked. I want to route this through FFmpegKitService from TeamReporter.App.Linux.Services, which probably still needs to be created or wired up elsewhere, so the Linux app uses the same engine as the rest of the pipeline.

That service takes one command string, not an argument list, so I have to quote the list and joined paths myself. Paths containing spaces must still work, and a path containing a double quote would break the command, which a test should cover. A test should also confirm that the joined output really replaces the original video and that the list file is cleaned up. I also need to check whether Execute reports failures, since the File.Move that follows assumes the joined file exists.